When the weather moves from rain to sun and then into a heatwave, the palm leaf should be picked up again for each new spell of rain or heat and held for the full stretch. It should not be skipped or dropped early because of a previous spell. I want a test that pins this behaviour down.

Only a test is being added, so I am describing behaviour I expect rather than code I can see. The director probably has someone take up the palm leaf as shelter during rain or heat and put it down when the weather turns sunny. My worry is carry-over between spells. A hold started in light rain might not restart when a heatwave follows a sunny break, or a leftover timer might cut the second hold short. The production code for this still needs a look.

The test starts with a fixed seed, a very long day and the hour set to 11, and it turns off AutoPick so nothing else grabs the prop. For light rain, sun and heatwave in turn, it forces the weather for 6 hours. It waits up to 60 frames for the holder state to match what is expected, then runs the hold length (20 frames for rain or heat, 0 for sun) and asserts that state still stands. The sunny step in the middle is the case that matters, because it checks that the leaf is released before it is taken up again fresh.